When the reserve is too big to fit in full, the first-page reserve QR code can name the wrong archiver in its prefix. Its data then cannot be unpacked. Every reserve code should name the archiver its data was actually packed with, so scanners can read it.

The reserve builder loops over error-correction ranges and, inside, over priorities. On each attempt it calls getBestArc and writes the result straight into the out parameter arc. It keeps res only when the packed string fits. When an attempt fails, the loop breaks, but arc already holds the archiver of the rejected, larger text. The kept data was packed differently, so the prefix is wrong. The same thing happens one level up, where getQrString's out arc is overwritten even when it returns null. I will pack into a local, curArc or newArc, and copy it to arc only where res is accepted. The other page's reserve attempts have the same flaw and need the same treatment.

The test should fill Fio with incompressible noise, TestData.Noise(250), so the attempts really choose different archivers and the last one does not fit. It then scans the first code, parses its prefix and unpacks the data. The result should probably start with "<r>", the reserve's root element.